The main screen's permission gates still reference the old permission names: `OrderView`, `KdsView` and `SystemSettings`. The shared `Permission` enum probably uses new names now. The order list, kitchen display, printer editing and register configuration should be gated by the current equivalents, so that users holding the right roles keep seeing those sections and tiles.

Today `CanViewOrders` checks `Permission.OrderView`. `CanSeeKds` combines `moduleService.IsKdsEnabled` with `Permission.KdsView`. Both `CanEditPrinters` and `CanConfigureRegister` check `Permission.SystemSettings`. I take it the members in `DraneTro.Contracts.Common.Permission` have been renamed to `ViewOrders`, `ViewKitchenOrders` and `EditSettings`, and that this is why these gates need updating. I should confirm in the enum that the old names are gone rather than kept as aliases. If an old member still exists with a different meaning, the gates would compile but check the wrong permission.

The fix is a one-to-one rename. `CanCreateOrder` keeps `CreateOrder`, and the module check on KDS stays as it is. Printers and register config continue to share a single settings permission. Splitting them would be a policy change, not a rename. I still need to search the rest of the app for other uses of the old names, such as other view models and the navigation redirect logic. Tests should pin down that each property is true exactly when the profile holds the matching new permission. For KDS, the permission alone must not be enough while the module is disabled.